In the adverse-event statistics for cards, the count columns MECOUNT and ECCOUNT come back in the wrong order. This affects the breakdown by event type, by nurse level and by event cause. Rows are meant to be ranked by the number of events, but they appear to be ranked by the text of the number. A count of 9, for example, lands above a count of 10. The rankings should follow the real numeric size of each count, so the top entries are truly the most frequent ones.

In each of these methods a DataTable is built by hand. MECOUNT or ECCOUNT is added with no type, so ADO.NET makes it a string column. The table then goes through SetDataTable with the rows from hisDal and is wrapped in DefaultView. The comment says the view is then sorted by the count. A sort on a string column compares the text character by character, so "100" comes before "20" and "9" comes after "10". That explains the odd ranking.

The smallest fix is to declare those count columns as decimal when they are created. Then the DataView compares numbers and needs no other change. The other choice is to convert values inside SetDataTable or to sort in a separate step. That would spread the fix around and would touch every caller of SetDataTable. I pick decimal over int because database count results often arrive as a decimal type. Decimal takes both whole and fractional values, so an assignment should not fail. The ID and name columns stay untyped, because no one sorts them as numbers.

There are edge cases to check. A DBNull count still fits in a typed column. An empty string, however, fails the conversion, so I need to look at whether SetDataTable, or the code that fills in missing parent rows, ever writes "" or leaves a placeholder string in these columns. Any code that reads these cells later as a string, or with a cast such as (string), should also be checked. A test should fill the table with counts 9, 10 and 100 and confirm the sorted view gives the numeric order for both MECOUNT and ECCOUNT.